The sub-area trigger still reads the hero and monster lists as if they were static on the game manager. Those lists now belong to the scene's hero and monster components, which are reached through the game manager instance. When a hero or monster enters, the trigger should record every role's current map line from those lists.

Today, when a collider tagged "Hero" enters, the script clears the static GameManager.HeroCurSubLine. It then walks GameManager.HeroScripts.AllHeroObjs and adds each hero's HeroBaseAttr.CurLineOnMap. The "Monster" branch does the same for monsterCurSubLine, using MonsterBaseAttr. The hero list is now a per-object field on Heros, assigned in the scene, and the monster list is the same on Monsters. HeroScripts and MonsterScripts are probably instance members of the GameManager singleton now, so the static access no longer compiles. I go through GameManager.GetInstance() to reach them. Adding a static mirror of the lists would go against the scene-assigned design.

The line lists HeroCurSubLine and monsterCurSubLine stay static, so I leave them alone. Edge cases: GetInstance() may be null early in scene load, and an unassigned slot in the inspector list would throw on GetComponent. Other callers of HeroScripts and MonsterScripts still need a look. A test should check that a hero entering fills HeroCurSubLine with one line per listed hero, in list order.